The parts sale report and its export take the agent number and menu names straight from request parameters. A caller can pass any agent and see other outlets' sales. The data should be limited to the outlets the logged-in user may access for the sale report page, just as the page itself is.

Right now getPartsSale reads agentNO and menuNames from Request, falling back to an empty string when they are missing or blank. The agent value becomes the @agentNo parameter. So scoping depends entirely on what the browser sends, and an empty or different value widens or changes what the query returns. The root problem is that the scope is trusted from the client when the server already knows who is logged in.

My plan is to derive menuNames from UIUtility.getMenuName("/PartsReport/Sale"), the sale query page's route, and then get the agent with UIUtility.getAgentByModule(UIUtility.GetCurrentUser(), menuNames). That keeps the data scope the same as the page the user opened. It is better than checking the posted agent against the user's permissions because nothing client-supplied is left to check. The same pattern is being applied to the other getPartsSale (scoped to /Parts/SaleMgr) and to the daily report methods (scoped to /Report/Daily). A user whose permissions yield an empty agent probably still gets the empty-string parameter as before, and I still need to look at what that means downstream. A test should confirm that a forged agentNO in the request no longer changes the results.